Two problems in the image element. First, when an icon's texture finishes loading after the image has been switched to a different item, the loaded texture is thrown away entirely. The next time that item is shown, it gets loaded again. A late result should still be kept for its item, just not displayed. Second, sprite layers and the style classes given to them are tracked separately. After the sprites are removed, the style-class bookkeeping still holds on to layers that are gone, and it keeps growing as sprites are recycled. Both should stay consistent.

Today `SetMainTextureAsync` captures the current `VisualId`, starts an Addressables load, and in the completion handler returns early if either the load failed or `VisualId` no longer matches the captured id. Only when both checks pass does it call `SetMainTexture` and then `IconFactory.SetItemIcon(visualId, op.Result)`. So a load that finishes after the element was reassigned is never stored under its own id. That is wasteful: the work is already done and the id it belongs to is known. I'll split the condition. A failed load still returns immediately. A successful load always goes to `IconFactory.SetItemIcon` under the captured id, and `SetMainTexture` runs only if `VisualId` still equals that id. The doc comments on `VisualId` and `SetMainTextureAsync` need updating too. They should say a late result is not shown, rather than dropped, and that it is still kept so it won't be loaded again.

The second issue is the two parallel lists. `_spriteLayers` holds the layer elements, and `_layerStyleClasses` holds (layer, class) pairs added through `AddLayerStyleClass`. `RemoveSprites` detaches the layers and clears `_spriteLayers`, but it never touches `_layerStyleClasses`. That list keeps references to detached elements until someone happens to call `RemoveLayersStyleClasses`. Each sprite layer gets exactly one tracked class, its sprite id, so the second list carries nothing the first couldn't. I'll make `_spriteLayers` a list of (layer, spriteId) tuples and delete `_layerStyleClasses` and the helper. The add path then puts the sprite id class on the layer and records the tuple in one place.

Next, the loops. `RemoveSprites` and `RemoveLayerTextures` just deconstruct the tuple and ignore the id. `RemoveLayersStyleClasses` walks `_spriteLayers` and removes each layer's sprite id class, but it must not clear the list, because the layers are still in the hierarchy and `RemoveSprites` still has to detach them later. I'll note that in its summary. Calling it twice is harmless, since removing a class that isn't present does nothing. I could have kept a separate list and just cleared it in `RemoveSprites`. That would still leave two structures to keep in step, which is what went wrong in the first place.

One ordering question: should `IconFactory.SetItemIcon` run before or after showing? Caching first lets anything reacting to the cache see the icon no later than the element does, so I'll cache first. Whether `IconFactory` tolerates being handed an icon for an id it already holds probably deserves a look, since this path can now write more often than before.

Tests should cover two things. First, start a load for one id, change `VisualId` before completion, and check that the icon is cached under the first id while the element's main texture is unchanged. A failed load should neither cache nor show. Second, for layers: add sprites, call `RemoveLayersStyleClasses`, and confirm the classes are gone but the layers remain. Then call `RemoveSprites`, add new sprites, and confirm a later `RemoveLayersStyleClasses` only touches the new layers.